The scene export context no longer builds against the current mesh and material helper classes. Those classes now expose vertex lists, face indices, material keys, colours, opacity and UV scale factors as plain properties, and the element-skip check in the material-library helper has a new name. Category-based exclusion also needs to be prepared for the view being exported before any element is checked. The goal is an exporter that compiles and behaves as it did before. It should group geometry by material, keep facet indices correct across merged polymeshes, carry material colour, opacity and texture scaling through, and skip the elements the export settings exclude.

Here is what the export context does today. OnPolymesh looks up a UvMapper for the current face material id and creates one on first use, so all polymeshes sharing a material go into one mesh. It reads the mapper's current vertex count as an offset and grows the vertex list's capacity once by the incoming point count. It appends vertices and then appends each facet's three indices shifted by that offset. So with 100 existing vertices, facet (0,1,2) is stored as (100,101,102). When a MaterialApplier exists, each UV is multiplied by the applier's Glossiness and Shininess, which hold the texture scale factors. OnMaterial builds the applier and sets the diffuse colour, or default(Color3) if the Revit colour is invalid. It sets opacity to 0.01 × (100 − transparency), runs the texture lookup that may change the colour through a ref parameter, and writes the colour back. If a texture path came back, it also records the texture key and the two scale factors.

The code fails now because it talks to UvMapper and MaterialApplier through getter and setter methods such as Vertices(), FaceIndices(), SetMaterialId, DiffuseColor(value), Opacity(value), MaterialKey(name), Glossiness(value) and Shininess(value). Those types now use properties. UvMapper's constructor creates vlstVertex and FaceIndices itself. MaterialApplier's constructor sets Glossiness and Shininess to 1 until a texture lookup changes them. I will switch every call site to property reads and assignments: MaterialKey on the mapper, vlstVertex and FaceIndices for the lists, and plain assignment for colour, opacity, texture key and scale factors. I could add thin method wrappers back onto the helpers to leave this file alone. That would give each value two ways in, and other callers, such as the mesh code that already reads applier.Material as a property, have moved to properties too.

The element-skip check is called as ShouldSkipElement with the same arguments as before: the document on top of the stack, the element, m_Doc.ActiveView and the export settings. It probably depends on a set of excluded categories computed per view. So I will fill that set from the active view of the top document right after the collector is set up with WhereElementIsNotElementType, and before the selection is read or any element is visited. I still need to check whether linked documents, which OnLinkBegin pushes, should get their own population. Right now the set comes only from the host's active view.

On edge cases: a brand-new mapper has an empty vertex list, so the first offset is 0. The capacity growth only reserves space and does not change counts. Materials with no texture still pass through the UV scaling if an applier exists. The constructor default of 1 keeps their UVs unchanged, which matters because the scale factors would otherwise default to 0 and zero every UV. An invalid Revit colour still ends up as default(Color3) before the texture lookup reads it back.

I will also add a using alias of SceneNode to ExportNode from the wxs97xoRSKxAWeX4Po namespace, in line with a similar alias elsewhere. Its purpose is unclear beyond giving the node type a readable name. Any other files that call the old accessor methods need the same treatment.

Tests should pin down four things. Facet indices must be offset by the prior vertex count when two polymeshes share a material. Opacity must map transparency 30 to 0.7 and 0 to 1.0. UVs must be unscaled when no texture is found. Colour conversion, such as byte channels scaled to 0..1, must match what Color3 promises.